Several scripts still build strings and test for null through Boo runtime helpers such as RuntimeServices.op_Addition and RuntimeServices.EqualityOperator instead of plain C#. In GameUtil this covers the time formatting and the texture path used by MudaTextura and MudaTexturaOld. The helpers are hard to read, box their arguments and tie the code to a Boo runtime dependency. The wanted outcome is ordinary C# concatenation and null comparison with identical results: the same "mm:ss:mmm" text and the same Resources.Load paths.

In GameUtil, the time formatter builds its result by nesting four RuntimeServices.op_Addition calls around m.ToString("00"), ss.ToString("00") and ms.ToString("000") with ":" separators. MudaTextura and MudaTexturaOld each pass RuntimeServices.op_Addition("Textures/Cavalos/", aTextureBase) to Resources.Load. Each of these calls only joins strings, so the helper adds nothing but indirection, boxing and a dependency on the Boo runtime.

I am switching to the C# + operator. All operands in GameUtil are already strings, so the output is the same. The "01:15:250" example in the comment stays correct, and the Resources.Load paths stay the same. If aTextureBase is null, C# concatenation gives "Textures/Cavalos/". I have not checked what op_Addition did with a null operand, so a null base name may be worth a quick look. I prefer plain concatenation to string.Format or a StringBuilder because it reads closest to what the old code meant and matches the rest of this cleanup.

The same cleanup is needed in the other scripts. In galopetesteOld the Debug.Log calls concatenate floats; C# + converts them to strings, which probably gives the same text as before. Null checks go from EqualityOperator to == null or != null in GameNetwork, Scene_Breed and HorseJump. That is only equivalent if these types have no custom equality semantics, which needs a check. Where no RuntimeServices calls remain, the `using Boo.Lang.Runtime` lines can go. A test should pin the 75.25 case to "01:15:250" and check that the texture loaders request "Textures/Cavalos/" plus the base name.